When HandlingBodyOfMethod is used inside a constructor, the body runs with no kind, so its errors get ordinary method handling and the object is never marked initialized. Constructor bodies wrapped this way should behave as Constructor-kind bodies, so callers need not do anything extra.

Right now HandlingBodyOfMethod always passes null as the kind to CExceptionService.InternalCodeExecute. Errors then go to the object's OnErrorOccurred handling. That is fine for normal methods. When the caller is a constructor, though, the Constructor kind is what marks the object initialized, and that step is skipped. I don't want to add an overload or a kind parameter, because every constructor call site would then have to remember to pass it.

Instead I'll detect the kind from the caller. The method is already NoInlining, so new StackFrame(1).GetMethod() returns the direct caller. If that is a ConstructorInfo, I pass MethodErrorHandleTypesEnum.Constructor, and otherwise a nullable null as before. Static constructors are also ConstructorInfo and would get the Constructor kind, which probably deserves a look. The trailing skip count of 1 stays the same. Tests should check that a constructor using this helper leaves the object initialized, and that a regular method still routes its errors to OnErrorOccurred.